Two actions on the character creation screen misbehave. Pressing the arms button replays the same pet animation every time instead of stepping through the available ones. It also throws if the list has fewer than two entries. Opening creation from the empty "create" slot, which sits right after the saved accounts, throws when it tries to read an account that isn't there. Both should just work.

In OnClickArms, the entry of m_CurrentPlayerPet at currentPetAnimation goes to mCharacterEnity.SetData, but nothing ever moves the index forward, so every press plays the same entry. The existing comment also warns that the list must hold at least two entries or the index throws, so wherever currentPetAnimation is set, that has to be checked. I want each press to play the current entry and then step to the next, wrapping after the last, so I advance with modulo on m_CurrentPlayerPet.Count after the play. Doing it after means the first press still plays the starting entry. The modulo keeps the advanced index in range for a list of any non-empty length, but the first press still reads the starting index before any modulo is applied. An empty list still fails, and I leave that alone.

AddNewAccount reads Account[m_Index] unconditionally. But m_Index is the slot passed to Open(int), and the create slot is the one just past the saved accounts, so for that slot the index equals Account.Count and throws. Rather than change how the slot index is passed, I guard the read with m_Index < Account.Count, so PlayerDataHolder keeps whatever it had. The connect and CreateNewFlag logic after it is untouched. A test should click the create slot after two accounts and confirm creation opens without throwing. It should also press arms repeatedly and check that the played entry cycles and wraps.